The link mode and baud-rate selection are checked against bare numbers like 0 or 0x00 all through the listen page and the Ymodem upgrade dialog. The comment on PortMode says 0 means USB-to-serial and 1 means USB-to-CAN, but the comparisons never say which mode they test for. This makes the send paths hard to read and easy to break if the encoding changes. I want every place that picks raw serial or CAN-wrapped sending, and every auto-baud check, to name the mode it means. Behaviour must stay exactly as it is.

Right now PortMode is a static byte that starts at 0x00 and is reset to 0x00 in the identity-probe branch when the device is not on CAN. The two Ymodem packet builders test PortMode == 0x00 to choose between sendYmodemPacket and CANsendYmodemPacket. The upgrade dialog tests Orbit.PortMode == 0 both for its JSON command write and in its own packet builders. Further down, BPSComboBox == 0 decides whether to show the "自适应波特率" text. None of these checks says what 0 stands for. The only explanation is a Chinese comment on the field declaration, and a reader of the sending code would have to go and find it.

I'll use the named values that fit each check. PortMode comparisons and assignments get ComPortMode.UART. The baud check gets (int)baudrate.AutoBPS, since BPSComboBox is an int and the enum needs a cast there. I'm keeping PortMode a byte instead of turning it into an enum type. Other code probably assigns or reads it as a byte, and changing the type would spread well beyond this cleanup. So ComPortMode.UART has to be a byte-compatible constant equal to 0x00, and baudrate.AutoBPS has to equal 0. I still need to check both definitions, because any other value would silently change which path runs. The CAN assignment in the other branch probably deserves the same treatment, so I'll look at whether ComPortMode offers a CAN value.

Every reader of PortMode has to move together, including the ones in the upgrade dialog that go through Orbit.PortMode. Otherwise the two files describe the same field differently. It's worth searching for any remaining literal comparisons against PortMode or BPSComboBox. A test should fix the outcomes, not the names. With PortMode at its default, packets go through sendYmodemPacket. With it set to the CAN value, they go through CANsendYmodemPacket. With BPSComboBox at index zero, the auto-baud text still appears.